The scanner helper's handling of a barcode that carries the whole name in one field, and of a magnetic-stripe address split across two parts, has no test pinning it. If it regresses, the family name could end up in the wrong box or a stray separator could reach the address lines. I want both cases covered by a test.

DriversLicenseScanHelper.ParseScannedBarcodeData accepts both AAMVA barcode text and magnetic-stripe track data and returns a dictionary keyed by constants such as ScannerFieldMappingKeyLastName and ScannerFieldMappingKeyAddress1. The nearby tests cover empty input, but nothing checks two details staff depend on. The first is a combined DAA name like "SMITH,JOHN,Q", where the first comma-separated part is the family name and the second is the given name. The second is a stripe address like "123 MAIN ST$APT 4", where the "$" only separates the two lines and must not appear in either one. I am not changing the parser here. I am fixing its current behaviour in place so a later edit to the name ordering or the address splitting fails a test.

I put both inputs in one fact and compare the four values as a single array. A failure then shows which field went wrong, and the test stays short. The barcode sample includes a middle initial, so the test confirms that a third part does not shift the first two. The stripe sample uses the "^" and "?" framing with a second track, so the address is read from a realistic record. I pass the error and invalid outputs as discards because the test only looks at field values.